When the mouse button is released over the main window's background picture, the handler checks the wrong window setting. It reads item 8 instead of item 9, the border setting that the press handler uses. As a result the cursor reset and the clearing of the drag flag depend on an unrelated value. Release should follow the same border setting as press, so a drag that began is ended cleanly.

The release handler for the background picture splits a settings line from "Главное окно.Значения окна" at "=" and compares the value with "1" and "2". Only when it is neither does it set the cursor on "Главное окно.Фоновый рисунок" back to "обычный" and clear the value of "Главное окно.Перемещение". The existing comment even admits that release reads item 8, not 9. The MouseDown handler, which decides whether to start a drag, reads item 9, the border. So the two handlers disagree. If item 8 happens to be "1" or "2" while the border allows dragging, a started drag is never cleared and the cursor stays changed. The reverse case also exists: a border value of "1" or "2" can leave no drag started, yet release still resets the cursor if item 8 differs.

The fix is to read index 9 in both nested checks and to rewrite the comment so it says release mirrors MouseDown. I keep the same nested structure rather than restructuring it, because the logic is right and only the index is wrong. I should also check whether the handlers for other window parts read the border the same way. A test should set item 9 to "1", "2" and another value, with item 8 set differently each time. It should confirm that the cursor and the Перемещение value reset only in the third case.